On Linux, the printouts dialog lists user reports under the wrong names and cannot open them. A report saved as "en/klient/lista/My clients B.grs" should appear as "My clients B" and load. Each user's saved printouts need to work on both Windows and Linux.

Right now trimToReportName drops a four-character extension and then cuts at the last backslash. The inverse helper rebuilds a report's file path as ctx.getCtxPath() plus a hard-coded backslash, the name and ".grs". On Windows that round-trips. On Linux the paths returned for the context folder use '/'. LastIndexOf('\\') finds nothing, so the whole path stays as the "name". A path built with "\\" also points at a file that does not exist. I am switching the Config path constants to '/', which Windows accepts too, so using Path.DirectorySeparatorChar in both helpers keeps splitting and joining in step on each OS.

One open point: on Windows, a path that mixes '/' from the config with '\' from the OS still trims correctly, because the file-name part comes after the OS separator. I should still check how the directory listing formats those paths. The test should save a .grs under en/klient/lista, open RepForm with Config_en.CLIENT_LIST_PATH, and check that the user node holds exactly "My clients B" and that selecting it returns the same bytes.